Orientation helpers such as Horizontal and Vertical are called through the unclear holder `c1Rc.l1RN`. Callers across the codebase, including the guide-filtering code, should reach these enum helpers under a readable, platform-level home. Guide filtering must keep its current results.

Today the guide filter picks one of two branches on `vertical`. When it is false it keeps guides whose Orientation satisfies `Horizontal`. When it is true it keeps those satisfying `Vertical`. Both predicates route through `c1Rc.l1RN`, a holder whose name says nothing. The same holder is used by connector routing, line jumps, paper-size lookup and test tooling. Those callers move together to `global::Quaratia.Platform.PlatformEnumExtensions`, so this file has to follow or it stops compiling once the old holder goes away.

I fully qualify the call with `global::` rather than adding a using. Several namespaces in the project hold similarly named types, and the qualified form keeps the edit local with no ambiguity. I am not switching to extension-method syntax on `guide.Orientation`. That would depend on how the new class is declared, which I still need to check. The filtering logic stays untouched. A test should check that each value of `vertical` still returns only the matching-orientation guides.